The question data's auto flag is a bool, but its field is named with the n prefix that the codebase uses for integers. That misleads anyone reading the save, load or form code. It should carry the b prefix used for other bools such as bUsed.

The question data struct declares `public bool nAutoFlag` next to int fields like nImageNo and nCategoryNo. In this code the n prefix means int and b means bool (bUsed), so the name misrepresents the type. The save code calls `.ToString()` on it and the loader reads it back with `Boolean.Parse`, and the loader's comment insists the value must be "True" or "False". A reader who sees an n name could easily expect an integer there. I'm renaming the field to bAutoFlag rather than changing its type. The checkbox binding and the persisted format both depend on it being a bool, and bool's ToString output is what Boolean.Parse expects.

It's a pure rename, so every reference has to move together or the build breaks. That means the struct declaration, the save line, the load line, the form's write-back from chkAutoFlag.Checked, and the form's populate step. The editor test reads q.nAutoFlag when it checks all fields after a load, so it needs the new name too. Its expectations stay the same, including `true` in the flag's position, and the round trip should still pin down that the flag survives a save and load unchanged. Other projects may still use the old name, which still needs a look.